In the version-string parsing for system status telemetry, the local variables have misleading or meaningless names: `Capacity` for the split fields, `param0` for the first field, and `temp` for a bare major number. Readers have a hard time following the logic. Rename them so each name says what the value is. Parsing behaviour must stay exactly the same.

The comma branch splits the string and names the resulting array `Capacity`, though nothing here is a capacity. It parses the first element into a short called `param0`. It returns 0.9 when that value is exactly 9. Otherwise it takes the high byte as the major version and the low byte as the minor version. The no-dot branch parses the whole string into an int called `temp` and returns that value as the major version with minor 0. None of these names fit the comments around them, which already talk about "the first field" and the major version. I'll rename them to `fields`, `firstField` and `majorVersion` so the code reads the way the comments do.

I'm leaving `ver_Major` and `ver_Minor` alone, because their names already describe their values. I'm also not touching the logic, the -1 initialiser or the Int16 types, because this is a pure rename. All the renamed variables are locals, so nothing outside the method has to change. Existing tests should still pass unchanged. Worth pinning down: "258" gives 1.2, "9" gives 0.9, "3" gives 3.0, and non-numeric input gives null.